The CSV loader for the official master files is hard to follow because its names do not describe the data. The file-type cases are all labelled "薬価ファイル…" (drug-price file) even for procedures, materials, diseases, modifiers, units and dosage, and the '用法' file is not a 厚 master at all. Several column fields carry labels that do not match what the current master layout puts at those positions. We want file types and fields named for what they actually hold, and callers pointing at one shared set of file-type values, with loading behaviour unchanged.

The reader is driven by ViFileFlg cast to enumCsvFile. One switch allocates the right array on 共変 (厚医, 厚診, 厚特, 厚傷, 厚修, 厚単, 元用). A second switch lets the master types and the two 文言 types through. Then, for each CSV column index i, a third switch copies sW_Buff into a named field. For most 厚 types the surrounding quotes are first stripped with Substring(1, Length - 2). The 用法 and 単位 branches skip that step. A later pass walks 厚単, 厚医 and 厚特 again. The logic itself is fine. The trouble is the vocabulary. Every master case is called 薬価ファイル-something, which says "drug price file" for data that has nothing to do with drug prices, and the 用法 file sits in that group even though its array is 元用, not a 厚 one.

The field names are the bigger worry. Some labels look copied from an older or different layout. Position 13 of 医薬品 is stored as N14_薬価基準上のｺﾒﾝﾄｺｰﾄﾞ, but I read that column as the 麻毒区分. In 診療行為, N019 should be 病院診療所区分, N028 日数回数 and N086 通知等識別区分. N095 through N099 should be the five parts of the 告示通知関連番号 (アルファベット部, 区分番号, 枝番, 項番, その他), not 手技料係数, 材料係数, the dental items and 年齢加算1_有無. In 特定器材, the 略称名称 labels should be plain 名 fields, and N27 is a 予備 column, not 告示等識別区分. Any code that reads these fields by name today is probably reading them under the wrong meaning.

I'm renaming rather than adding aliases or comments. The enum values and struct fields are the only documentation most readers see, and keeping two names would let the wrong one spread. The enum members become 厚医薬品, 厚診療行為, 厚特定機材, 厚傷病名, 厚修飾語, 厚単位 and 元用法, matching the 共構_ struct types allocated on 共変. The 厚特定機材 spelling follows the existing struct type 共構_厚特定機材. The column indices, the Substring handling and the allocation sizes stay exactly as they are. That way the rename cannot shift data between columns.

A rename like this reaches beyond this file. The enumCsvFile definition, the 共構_厚医薬品, 共構_厚診療行為 and 共構_厚特定機材 declarations, and every reader of the renamed fields all need updating. A reader of N14 or N095–N099 that relied on the old meaning needs a closer look, because its behaviour may have been wrong, not just its naming. The order-history form currently calls CsvRead with UserControlオーダ.IPACFILETYPE.オーダー. I'll point it at (int)enumCsvFile.オーダ so every caller uses the one enum. Other callers still passing IPACFILETYPE values need to be found, and I need to confirm the integer values agree.

The edge cases are mostly about not disturbing behaviour. The 用法 and 単位 branches must keep skipping quote stripping. The fall-through list of master types plus 文言分類病名 and 文言問診時期 must keep the same members. The later loops over 厚単, 厚医 and 厚特 should still pick the same arrays under their new case labels.

For tests, I'd load a small sample of each master and check that the array for each file type is allocated with the expected row count. I'd then check that known columns land in the newly named fields: the 麻毒区分 value in N14, the 病院診療所区分 in N019, and the five 告示通知関連番号 parts in N095–N099. I'd also check that quoted fields lose exactly their outer quotes while 用法 and 単位 values do not. Finally, the order-history screen should still load its CSV through the enum value.